Typing a short program code such as "SUMESS" into the menu's command box and pressing Enter does not open the matching program on case-sensitive file systems, nor where the path separator is not a backslash. The lookup should work across platforms, and a test should cover it.

When the text in edEsegui is at most six characters, the menu searches oApp.Dir for "BS*<text>.DLL" and falls back to "BN*<text>.DLL". It then drops the four-character extension and strips directory parts by looking for "\". On a case-sensitive file system, the upper-case ".DLL" pattern probably fails to match assemblies that are built with a lower-case ".dll". On a system whose separator is "/", the backslash search finds nothing, so the directory prefix stays in the name. I will use ".dll" in both patterns and the comment, and Path.DirectorySeparatorChar in the stripping loop. The result is still upper-cased before use.

I am not switching to Path.GetFileNameWithoutExtension. The existing loop already does the job once it uses the right separator, and this keeps the edit small. Lower-casing the pattern trades Linux matching for files named with ".dll", which I assume the build produces; I still need to check that. It is still true that the first match wins when several files match. In the test I will set edEsegui to "SUMESS" and invoke OnKeyDown with Enter through reflection. The test then asserts that two open FRM__CHIL forms are of type FRMSUMESS. That count probably includes one opened earlier in the same test, which I need to verify.